A scripted click that arrives right after the game starts can run before the player's profile has signed in and loaded, so screens such as the hangar show the wrong unlocked planes. Input should always meet a fully loaded profile. Profile data should be written only through the player-data layer, with the profile manager just reading it.

Today `ProfileManager` has its own setters, `SetPlayerInfo`, `SetProfilePicture` and `AddOwnedPlane`, which change the in-memory profile and then save through `PlayerDataUtility`. It also has an `OnProfileLoaded` event. I'm dropping the setters and the event. The host loop will instead step the engine while a `ProfileManager` exists but `IsLoaded` is false, so the earliest click lands on a loaded profile. That breaks this level-limit test. It signs out, creates a `ProfileManager` and calls `SetPlayerInfo("Ace", 10)`, relying on the setter to keep the level locally.

I'll rewrite the setup to match the new flow. I sign in as `hostId`, save the info with `PlayerDataUtility.SavePlayerInfo("Ace", 10)`, then create the manager and wait on `LoadProfileAsync`. That way `MultiplayerManager.PlayerLevel` reads a level that really came from saved data. The old setter clamped levels below 1 to 1. Writing through the utility probably skips that clamp, but 10 is unaffected. If `Awake` already starts a load, the explicit wait probably just covers it; that still needs a look. The test should pin that the player level equals 10 after loading.